The BCMS cattle import in the RalveLia2 importer translates the old AppStatus, MoveType and SentStyle codes into bare numbers such as 602, 500, 100, 4 and 5, including the fallbacks used for unknown codes. Nobody reading the mapping can tell which CTS status, application type or application method each number means, and it can drift from the CTS definitions without anyone noticing. The mapping should read in terms of the CtsApplicationStatus, CtsApplicationType and CtsApplicationMethod values. The values written to each record must stay exactly what they are today.

CattleBcms builds three Dictionary<int, int> lookups. The status lookup maps AppStatus 1 to 0, 2 to 200, 3 to 100, 10 and 11 to 500, and 100 to 102 to 602. The type lookup maps MoveType 1 to 0 and 2 to 5 to 100. The send-style lookup renumbers SentStyle 0, 1, 2, 3 and 4 to 0, 4, 5, 1 and 2. Each import row then does a TryGetValue with a literal fallback: 602 for an unknown status, 100 for an unknown type and 0 for an unknown style. The results go into cts.Status, cts.ApplicationType and cts.ApplicationMethod before cts.Update().

The import works, but the numbers mean nothing on their own. The comments have to explain that 602 is what old statuses 100 to 102 become, and there is no way to see that 602 is "cancelled" or that 4 is "paper". The meanings already exist under RalveLia.Data.WebServices.Cts.Enums, so I'll refer to them. I read the targets as Unsent, Sent, Pending, Complete and Cancelled for status; Passport and Movement for type; and None, Paper, Sis, Ctws and CtsOnline for method. Before relying on that, I need to check each member's value against the literal it replaces: 0, 200, 100, 500 and 602; 0 and 100; and 0, 4, 5, 1 and 2. Any mismatch would silently change what gets stored.

I'll keep the lookups as Dictionary<int, int> and keep the row code unchanged, swapping only the literals. One alternative is to retype the dictionaries to the CTS types and cast at the assignment. That would widen the change into how the cts entity's properties are typed, which I don't need to touch. The lookups already feed plain ints into Add and into the ternaries. That only compiles if these members are integer constants rather than C# enum members, because a real enum would need an explicit cast in both places. I think they are probably const int fields, but I need to confirm this. If they turn out to be enums, I'll add (int) casts rather than change the dictionary types.

The fallbacks need the same care as the table entries. An unknown AppStatus must still land on the same value as statuses 100 to 102, which becomes Cancelled. An unknown MoveType must still fall to Movement, and an unknown SentStyle to None. The tmpInt out variable and the TryGetValue pattern stay as they are, so a missing key still uses the fallback and never throws. The bcmsEventLookup and MoveType event-number logic further down is a separate mapping, and I'm leaving it alone.

The inline comments near the assignments still quote raw numbers: "stored as 602", "maps to application type 0 … map to 100", and "old 1 becomes 4 and old 3 becomes 1". These stay accurate as long as the constants carry those values, and the SentStyle comment describes the old-to-new renumbering, which is still true. Nothing else in the code should need to change. The file already uses fully qualified names elsewhere, so I'll write the namespace out in full rather than add a using directive that might clash with other Enums namespaces.

A test should import BCMS rows covering every AppStatus key and one unknown status, every MoveType key and one unknown type, and every SentStyle key and one unknown style. It should then assert that the stored Status, ApplicationType and ApplicationMethod integers match the earlier values exactly, for example 602 for an unknown status, 4 for SentStyle 1 and 100 for MoveType 3. That pins the behaviour to the numbers rather than the names, so a later change to a constant's value would be caught.